The probe view on the TEOAE test tab relies on its resource data alone for how its table splits into cells. When the tab is built some other way, such as inside the automated module tests, the cells can end up with no defined sizes. Its panels may then collapse or overlap. The view should always show an even four-column, two-row grid.

Right now InitializeComponent calls resources.ApplyResources on tableLayoutPanelProbeView and then places panel4 at column 3, panelClickLeft at column 2 and panel2 at column 1 of row 0. Nothing in the code says how wide those columns or how tall the rows are, so the grid depends entirely on the resource's layout settings. The other module views have the same weakness, so their table panels need the same treatment.

I'll state the styles in code right after ApplyResources: four columns at 25 percent each and two rows at 50 percent each. That gives an even split that doesn't depend on how resources load. I prefer this over editing only the resource entry, because the resource path is the fragile part. One case needs a look. If the resource's layout settings already define column and row styles, appending more after ApplyResources could double the style collections, so I need to check that entry and clear it if needed. A test that hosts the tab should check that the probe view has exactly four equal columns and two equal rows, and that the panels land in their assigned cells.